HL7 messages that pass through the framework unchanged still reach the other side in a different form. A batch header before MSH, segments the tree puts in another order (GT1 before PV1, DG1 before the visit's OBX), and LF line ends are all rewritten. A message that no translator touched should go out exactly as it came in.

Today every path that sends or copies an HL7 message goes through xHL7Storage.Serialize(). That covers SendToDataServer building the blob, Copy deserializing a clone, and the outbound send setting the in-flight text. Serialize writes the message from the parsed tree, so lines before MSH are lost, segments the tree moves are reordered, and line ends are normalized. A message nobody edited therefore changes in transit, and a receiver comparing it byte for byte sees a different message. The storage now remembers what it was read from and what its tree serialized to at that moment. Text() returns the read text only while the current Serialize() output still equals that snapshot, and otherwise returns the tree written out. So here I only switch these three call sites to Text(). Adding a flag to every setter would be more invasive, and comparing outputs catches any edit to the tree.

One edge case is a copy made via Copy(). It deserializes Text(), so the copy also remembers the original wire text. A storage never read from text has no read text and falls back to Serialize. The queue persistence elsewhere needs the same switch. Tests should send an order with FHS, reordered segments and LF endings both outbound and inbound, and check that it arrives identical. A message a translator changed must still come out serialized.